When the torderio tool runs its external command live, the host, login and password are embedded in one command string. A value containing spaces or quotes splits into several arguments or adds new ones. Each value should reach the process as exactly one argument, whatever it contains.

Today the live branch calls `ProcessRunner().RunProcess(command, null)` with a single command string. How that string becomes a process is probably left to the existing overload or to Windows argument parsing, so a password with a space or a quote changes the argument list. Escaping the values by hand in the string would mean reproducing quoting rules that vary by platform. I would rather give `ProcessRunner` an overload taking a filename and an `IEnumerable<string>`. It builds `ProcessStartInfo` from the list, so each item reaches the process as one argument. It keeps the same window, shell and redirect settings and returns a `ProcessRunResult` from `GetOutput` and the exit code.

The caller has to change too. It swaps the `-H … -U … -P …` fragment for placeholders, as `GetDataFileName` masks them, splits on spaces, and puts the real values back in after the split. If the command does not hold that fragment word for word, nothing is replaced, and the values still split on spaces, so that path needs a look. A test should pass a password with spaces and quotes and check that it arrives as one argument. It should also check that the exit code and the stderr fallback come back as before.